On the servant equipment rank-up tab, when the bag holds a spare iron sword that has a star, the add-material button should not offer it as rank-up material. It should behave as if no material exists: show the "no rank-up material" message and open the refining stone's gather ways. This case needs coverage so that starred gear is never silently consumed.

The test class drives the game from the main city through scripted taps and then inspects the printed UI. Existing tests cover rank-up flows. None seems to cover a duplicate of the equipped sword that carries a star. Rank-up material selection probably accepts same-template spare equipment. A starred copy is invested gear, so it has to be excluded from the candidates. I am adding a test that pins this expected behaviour. No production change goes with it, so the current selection logic probably already handles the case, though that still needs a look.

To set up the state, I append one EquipPropertyList line to the run's server role-T1.txt file. It describes equipment 1004 with template 20006, StrengthLevel=1, StarLevel=1 and EquipHero=0, which makes it an unequipped spare. Then I replay the path to the Equip6 slot, open Tab2 and tap AddItemBtn. The test asserts the "No rank-up material in the bag: refining stones drop in levels." content, a "Refining stone" name label for the gather-ways window, and that no exception is printed. I reuse the existing Servant path prefix and the PlayFromMainCity/PlayAgain pattern.